The add-on shop screen spells out full namespaces on almost every type, writing System.Collections.Generic on each list and dictionary and UnityEngine.Debug on each log call. It also wraps handlers in explicit delegate constructors when subscribing to purchase events and when sorting pages. This makes a long screen class hard to read and review, and it differs from other screens that already use the short forms. I want this file, and the wave select and intro menu screens, in the usual compact style, with no change at all to how the shop behaves.

Right now the upgrade screen class writes every collection type in full. Examples are the static panelResourceLoactions map, the panelsToSwap, products, pageObjs and _productIDs fields, the local resourceLocations in the static constructor, and the availableProducts list built from BrainPurchaseFacade. Every log call goes through UnityEngine.Debug, and the page index clamp uses UnityEngine.Mathf.Clamp. When initialise subscribes to the four PurchaseFacade events it builds each handler with new System.Action(...). The page sort passes new System.Comparison<GUIEd_Object>(sortPages). None of this is wrong. It is just noise that hides the logic, like the currency-code formatting in setScreen and the page building loop.

The fix is to add using directives for System.Collections.Generic and UnityEngine at the top, drop the prefixes, and let method group conversion build the delegates. I am not going with type aliases or a shared helper for logging. Each of those would add a new name to learn, when the short names everyone already knows are right there. Method group conversion produces the same delegate type the explicit constructor did, so subscribing onPurchaseCompleteSucess and onEventDismissed this way behaves exactly as before.

I need to check two edge cases. The first is name collisions once UnityEngine is imported. Debug is the obvious one, because System.Diagnostics has a Debug too. This file imports nothing from System, so Debug should resolve to UnityEngine.Debug without ambiguity. I still want to confirm the project defines no Debug or Mathf of its own that would now clash. The second is the sort call. List<T>.Sort has overloads that take a Comparison<T> and an IComparer<T>. A method group can only convert to the Comparison overload, so pageObjs.Sort(sortPages) picks the same overload and gives the same ordering. Any later line that indexes pageObjs with currentPageIdx still runs after updatePages clamps it, and I am not touching that order.

The same cleanup belongs in the sibling screens so the screen managers read alike. The wave select screen uses fully qualified Application, Input, KeyCode, Time and Mathf throughout its update and hide code. It needs the UnityEngine import and the shorter names, including the editor cheat check and the flash index calculation. The intro menu wraps OnUpgradePressed_online and OnEnterCodePressed_online in new OnInternetRequest(...) before passing them to RequestInternetConnection. It also wraps ExternalMessageHandler.OnConnectRequestMessage in new UserNotificationCallback(...) when setting the accept callback. Those wrappers can go as well. I should check that RequestInternetConnection has only one overload that takes a delegate, so the bare method group still binds to the same one.

I am leaving behaviour alone on purpose. No log message text changes, no conditions change, and the event subscriptions stay where they are in initialise. The same goes for the product-to-image map entries and the page lookup by the iOS product id. Keeping the change purely syntactic means review only has to confirm that every rewritten line means the same thing.

For verification, the main check is that the project compiles cleanly with no new ambiguity errors. After that, a quick pass on the shop screen. Pages should still appear in product-number order, and the currentPageIdx clamp should keep the active page in range. The warning for a missing product should still print its page name. A purchase success or failure should still reach onPurchaseCompleteSucess or onEventDismissed. On the wave select screen the number keys and Return should still trigger their buttons. On the intro menu the offline prompt should still appear when no connection is found.